When the screenshot can't be written to the streaming assets path, TakeScreenShort's coroutine throws. The "Take Photo" flash object then never goes away. A failed save should be reported as an error in the log, and the flash should still end normally. The textures and sprite it creates should also be freed.

Right now the coroutine calls File.WriteAllBytes on Application.streamingAssetsPath + "/screenShort.png" with nothing guarding it. If that path is unwritable, the exception ends the coroutine before the WaitForSeconds(timeEffect) and the Destroy(gameObject). The flash object stays active forever. I'll put the write in a try/catch and send the exception message to Debug.LogError. That way the game keeps running and the failure is still visible. I'm not adding a pre-check on the path, because other failure kinds exist too. While in here, I'll destroy the first texture once its PNG is encoded. At the end, I'll destroy the sprite and the second texture before the object itself. Otherwise every photo leaks them.

The test extends the existing photo test. After the first flash finishes, it swaps the file for a directory of the same name so the write fails. It then calls Take again and waits past the 0.5 s effect. It asserts that a message mentioning screenShort.png was logged and that Engine.errors stays empty. It also asserts that "Take Photo" is no longer active. A finally block removes the directory.